Across the algorithm tools, each render-output ROI is first stored in a throwaway local (shap, outroi, render, render2 and similar) and then added to _outputRoiDatas. This adds noise to the output code. Build and add the ROI in one expression, with no change in behaviour or order.

In the Stain_Flaw loop, the code builds a RenderRectangle into a local called shap and then adds it to _outputRoiDatas on the next line. The centre is computed as cx + areaInfo.x + areaInfo.w / 2, and likewise for Y, with the full width and height and an angle of 0. The local is used once and does nothing else. The same two-step pattern appears around GetOutputRoiData() calls in the other tools. I am folding the construction straight into the Add call. I am not adding a helper, because the pattern is too small to be worth one.

The arguments must stay exactly as they are. That includes the integer division in w / 2, which the comment's example of 100+10+2=112 depends on. Add order also has to hold: search region before flaw boxes, and workpiece before background. The renderer probably draws items in list order. A test should pin down the rectangle's centre, size and list position for one known flaw.